The workdesk drawing occurrence (API name "OccWdDrawing") still refers to the old member names of the code-generation and property attributes. Its document selection, unit class and data-request settings use spellings that the rest of the occurrence classes are dropping in favour of one naming scheme, and the file also carries import lines it does not need. This class should use the current names like its sibling occurrences, so the project builds and the API generator keeps treating it the same way: default document selection, length-typed Width and Height, and UI-sourced Width, Height and Scale.

This class has one ApiClass attribute, with DocumentSelectionFlags.PPDefault. Width_VH and Height_VH carry Editable attributes with UnitClass = UNIT_CLASS.tLENGTH, a ForceRefresh marker, and ApiProperty attributes whose DataRequest is ApiDataReaderRequest.FromUI. The Scale_VH override also uses FromUI, but its unit class is UNIT_CLASS.RATIO, which is already in the new all-caps form. The file also has an alias for ForceRefreshAttribute and an import of the ProjectCore.Data.GraphDynamics namespace.

The sibling occurrence files are moving to one vocabulary. Spatial becomes Designer, Schematics becomes Schematic, Introduction becomes Documentation, CurrentState becomes ReadOnly, Yes becomes Read, and the lower-case length unit class becomes LENGTH. The enum definitions were probably renamed together, so any file still using the old names either fails to compile or keeps a style nobody uses any more. For this file the mapping looks direct: PPDefault goes to Default, tLENGTH to LENGTH, and FromUI to Ui. I will still open each enum to confirm the new member means the same as the old one. That matters most for the data-request value, because it decides how the generated API reader gets the property.

I could leave deprecated aliases on the enums so old call sites keep compiling. That would keep two spellings alive, and the generator may compare names or values, so an alias could give surprising output. The sibling classes are being moved straight to the new names, so I do the same here and keep the codebase on one vocabulary.

I also want to tidy the imports. The GraphDynamics namespace looks unused here, so I drop it. The ForceRefreshAttribute alias is trickier, because the [ForceRefresh] markers on Width_VH and Height_VH stay. Removing the alias only works if that attribute still resolves through another import, such as an imported namespace or an alias at the top of the file. I have not confirmed that, so I need to check the type resolves before I rely on it. If it does not, the alias stays or I add the right namespace. The same goes for the other aliases I keep. EditableAttribute and ApiPropertyAttribute, for example, must still point at the types that now own the renamed members.

Scale_VH has a comment saying only the X component is exposed because scaling is uniform, and that logic does not change. Only its DataRequest moves to the new name. The ApiIgnoreProperties list, SerializedClass("o3_vSmbl") and the documentation paths are not touched, so persistence and the generated docs keep their keys.

For testing, the main check is that the project compiles with the renamed enums. Beyond that, the generated API for OccWdDrawing should match what it was before. It should still be selected for the default document set, Width and Height should still be length properties that read from the UI, Scale should still be a decimal UI-sourced property, and the ignored properties should stay hidden. A snapshot comparison of the generator output for this class, before and after, would catch a wrong mapping, for example if Ui does not mean what FromUI meant.